The card advance page has no test. Opening it for a card should show the card's current skill, the name it gets after its next advance, its skill after that advance, and the card-soul cost. We want a test that checks all of this, so that regressions in the page's text are caught.

The suite in CardTests already logs in through m_kRun and opens panels with PanelAssets, using GivenAssets to supply prefabs a page needs. UICardAdvance builds portraits for its sacrifice slots, so I give it the "UI/UIPortrait_Prefab" asset, filled with a UIPortrait through UIPortraitByGuid. Then I open the page, let two frames run, and call SetCardData(1). Card 1 in the test data is probably Zhao Yun with the skill Strike, but I still need to check the config to be sure of the exact strings.

The test should check that the page stays active after SetCardData. It should check that m_kCurSkill reads "Strike" and that m_kNextName carries the colour tag "[fedc6f]" before "Fine Zhao Yun". For m_kNextSkill, I build the expected text from ConstString.BuduiUI_SkillColon instead of hard-coding it, so the test stays tied to the localised label. The expected value is that label followed by "[fedc6f]Strike II[-]". The test should also check that m_kNeedCardSoul reads "300". At the end I destroy the page's gameObject inside the using block, so no stray panel leaks into other tests.